The piggy gift's cooldown date is saved as text in the device's current culture. If the player's culture or region changes between sessions, the saved date no longer reads back correctly, which breaks the gift timer. The saved date should read correctly under any culture.

Today GiftFlagController saves next_gift_date with the default DateTime.ToString(). That happens on first run in the startup code and again in OpenGift. CheckGiftAvailibility reads the value back with DateTime.Parse under whatever the current culture is, and a comment there even says it must parse under the same culture. A date written under th-TH uses the Buddhist calendar year, so read under en-US it parses as a date centuries ahead. That would probably lock the gift far longer than minutesToGift, or it could throw on a format mismatch.

I'll write the value with the round-trip "o" format in both places that save it. DateTime.Parse already accepts that format under any culture, so the read side can stay as it is. Dates already saved in the old culture format still parse, as long as the culture hasn't changed. I'll update the comment to say so. My test opens the gift under th-TH, relaunches under en-US, and checks that the flag button is not interactable and that the countdown reads about four or five minutes.